The outbound order form no longer turns any of its required fields blue: owner, warehouse, driver and seal number all stay in the normal colour, whatever the required-field settings say. The form filters and searches the required-field table by column names that the table no longer uses, so it matches nothing. Users need the blue markers back so they can see what must be filled in before saving.

Right now this form builds a DataView over BaseOp.MustInput with the filter TableName='出库单'. It then looks up each field with ColumnValue='货主', '仓库', '司机' or '封条'. The required-field table is probably now keyed by formname, and probably holds fieldname and displayname too. The other forms are moving to match: one to formname='FrmIniWhs' and fieldname, one to formname='FrmNewInstore' and fieldname. So this form should filter on formname='FrmNewOutstore' and look up each field by displayname, keeping the Chinese labels it already uses. I could switch it to fieldname like the others, but that means guessing the field keys for this form. Matching on displayname keeps the current values.

Each match still sets the box and its label to Color.Blue. The checks in the outbound save path now use fieldname keys such as OutBusiness and OutSealNO. This colouring needs to agree with those rows, so someone should confirm that the FrmNewOutstore rows carry both keys. A test should load a MustInput table with FrmNewOutstore rows and confirm the four fields turn blue. It should also check that rows belonging to other forms change nothing.